Multiplayer mode checks across the game compare `MultiplayerMGR.instance.mode` against a bare `1` to mean networked (Photon) play. Nothing says what that number means, so the checks are hard to read and easy to get wrong. Every check should name the networked mode by meaning, with behaviour left as it is.

In `MultiplayerMGR`, `getLoadLevel` sets `myTurn = host || instance.mode != 1`, and `getShotOver` only copies the opponent's celly flag into `ScoreManager.showCelly` when `mode == 1`. The same literal appears in `NewPlayerControl`, `ScoreManager`, `LoadingPanel`, `PlayerCreator`, `HUDManager` and `TimeManager`. Each of them gates Photon-specific work on it, such as RPCs, network instantiation, the opponent score display and disabling the timer. A reader has to infer that 1 means "network". Any other mode values probably also need a look.

I'll add a public named constant on `MultiplayerMGR` for the networked mode value and use it everywhere the literal is used today. Other files read it as `MultiplayerMGR.NETWORK`. An enum would be cleaner, but it would change the type of `mode` and everything that assigns it, which is more than this cleanup needs. The constant must keep the value 1 so behaviour doesn't change. The tests to check are that the host still takes the first turn and that the non-host only starts with the turn when not in network mode.